Line-number coloring in the report editor's RichTextBox goes wrong when long lines word-wrap. The visible-line range and the character offsets are worked out from wrapped display lines, not real text lines. The wrong numbers get highlighted, or the coloring lands at the wrong spot. Both calculations should follow the real text lines, matching the entries of the Lines array, whether or not wrapping is on.

Today getIndicePrimeraLineaVisible returns the raw result of GetFirstVisibleLine. getCharDesdeLineaIndice returns the raw result of LineIndex. Both messages work in display lines, so with word wrap on, one long text line counts as several. The callers, such as ColorLineNumber, probably pass indices that refer to logical lines. That makes the offsets drift further off the more wrapping there is above the view. I keep GetFirstVisibleLine because it is a way to learn the scroll position. I then turn its display line into a char index with LineIndex and count the '\n' characters in rtb.Text before that point to get the text line. A negative char index falls back to 0. For the line-to-char direction I add up the Lines lengths plus one for each line break, which matches how RichTextBox stores newlines as a single '\n'.

getIndiceUltimaLineaVisible probably has the same display-line issue and still needs a look. The Substring/Split approach allocates on every call, which is fine for moderate documents. A test should turn on wrapping, put a very long first line in, scroll down, and check that both the first-visible index and the start offset match the logical line.